When a document has several detail lines, the import only keeps the result of the last line checked. An error on an earlier line is dropped if the last line is fine, so the document can show as importable when it is not. Every line's messages should show in the master's status, each listed once, and an error on any line should fail the document.

In this loop the knock-off or payment messages are gathered once per master row into statusDesc. That same string is then passed to UpdateDataSet for each detail row of the document. UpdateDataSet starts by setting rCurrent["StatusDesc"] back to whatever it is given. So each call wipes out what the previous detail row reported, and the master ends with the payment or knock-off messages plus only the last row's findings. I could make UpdateDataSet append instead of reset. But it is overridden per document type, and the CashBook and ARCN imports have the same loop shape. So I would rather carry the result forward in the caller. After each call, I fold the lines of rCurrent["StatusDesc"] into statusDesc and write the merged text back, so the next call starts from everything found so far.

The master's own checks run again on every call, so their messages come back each time. I compare line by line on Environment.NewLine and add only lines not already carried, which keeps each message to one entry. Because the next call then gets a non-empty status, the document's success flag probably turns false once any line errs. I still need to check that against how UpdateDataSet derives it. A test should pin a document whose first line is invalid and whose last line is valid. It should come out as an error, with TotalAmount still the sum of all lines.